A few methods in the Android SDK bridge class carry small readability snags that make review harder. A local dictionary is named `hackerData`, which misleads readers about what it holds, and there are redundant temporaries, casts and formatting calls. Tidy these up so the code reads plainly, with no change to what is passed to the Java side or logged.

Four spots need tidying. `Isinstall_WX` stores the result of `JO.Call<bool>("isWeChatAppInstalled")` in a local only to return it, so it can return the call directly. In `UA_MODEL`, the dictionary decoded from the JSON string is called `hackerData`, which says nothing about its contents and invites suspicion in review. It holds the "UA" and "MODEL" entries copied into `AppConst.UA` and `AppConst.MODEL`, so I rename it `uaModelData`. The keys and assignments stay as they are. `LoadAD` logs through `string.Format("LoadAD")` with no arguments, which is just the literal, so I pass "LoadAD" directly. It stays on `Debug.LogError`, since I am only simplifying here, not changing log levels.

The riskier edit is the `(int)GameReportType` cast in the `EventReport` call. Dropping it is only a no-op if `GameReportType` is already declared as an int. If it were an enum, `AndroidJavaObject.Call` would marshal a boxed enum instead of a Java int, and the Java method would probably not match. So I check its declared type first and keep the cast if it is not an int. Nothing outside this class needs to change. There is no practical unit test for these JNI calls. A device check that event reports still reach the Java side with the same integer is the main thing to confirm.